The validity check for the start/end period compares each date against a literal parsed from the text "01/01/0001". Because of that, the result depends on the current culture. The addOre documentation has a confused, self-questioning example. Validity should follow the documented rule of "after DateTime.MinValue" in every locale, and the comments should read cleanly.

Right now isValid sets startValid and endValid by comparing inizio and fine against Convert.ToDateTime("01/01/0001"). That conversion uses the current culture, and the summary even warns that the parsing depends on it. The documented rule is simply "after DateTime.MinValue", so the literal is an indirect way of saying the same thing. I will compare directly against DateTime.MinValue. That removes any culture-dependent parse and matches the comment, which I will trim to drop the culture caveat. The try/catch wrappers stay. A plain comparison of DateTime values probably never throws now, but removing them is not needed for this fix. A default-constructed field still fails the check, as before. The duration check keeps requiring the end strictly after the start.

The addOre summary has an example that asks itself a question ("33X71"→"33XX1"? No: ...). I will state the result directly: "33XX1", since 3+4=7 is above MaxOre 4. A test should pin down that isValid is false for default dates and true for ordered dates under both a day-first and a month-first culture.